The restaurant edition's setup operations have no test coverage. These cover dining areas, tables, delivery drivers, the delivery-fee item and the maximum discount. Their business rules could therefore regress unnoticed: duplicate table names, deactivating an occupied table, or using a stock item as the delivery fee. I want one test that exercises these setup paths and pins the rules so they keep holding.

The test class already opens sessions by edition through Open(Editions.Restaurant) and has a Restaurant_reports_run test. Nothing yet checks the configuration side of RestaurantService, so I'm adding a fact next to the existing restaurant tests. It uses the same session pattern, with s.Db disposed through a using block. The checks: saving a new area returns an id, and a table saved into it comes back from Tables(area). A second table with the same name in that area throws BusinessException. A table that Map(null) reports as busy cannot be saved as inactive. Adding a driver brings Drivers() to two, which probably means the seeded data already has one driver; I should confirm that. SetDeliveryItem rejects a stock item, and ItemOf(s, "I01") should be one. SetMaxDiscount(15) reads back as 15m.

The test depends on the restaurant seed having at least one busy table. I should confirm that, because otherwise First throws a different error and hides what went wrong. Since the new area holds only the table I create, asserting its exact id list is not fragile. No production code changes for this.